When a manager is missing at startup, the "Couldn't find one of the Managers..." report can itself throw. It goes through the debug manager, which may also be missing and which reads Preference. The failure should still be reported without crashing, so the real missing-manager problem stays visible.

Right now the managers check tests whether _preferenceManager, _sceneManager, _audioManager or _languageManager is missing. If any of them is, it calls Manager.Debug.Display with an Error message type. That path depends on the debug manager existing, and the debug manager reads Preference. So if either the debug manager or the preference manager is absent, the error report can throw, and the original problem gets buried under a secondary exception.

I'll branch on _debugManager and _preferenceManager. If either is missing, I write the same text straight to UnityEngine.Debug.Log. Otherwise I keep the Display call with the Error type. I'm not making every case go to the console, because the normal path should still use the project's own debug display. A test should start with the preference manager absent and confirm that the message reaches the Unity log and nothing throws. A second case should start with only the scene or audio manager missing and confirm the message still goes through Display.